Creating a new security role from the Administration add-in stores the role twice, because the dialog already adds it before the command adds it again. The command also reports the unsaved policy object as the new entity, and the dialog's title is not filled in from the policy's name. One stored role is wanted, reported correctly.

When the user confirms the `SecurityPolicyDialog`, the command calls `security.AddRole` with `securityRoleDialog.SecurityRole`. The dialog has already added that role, so this second call adds it again. The command then sets `NewEntity` to the local `policy` and refreshes the info object with `policy.Id`. That is probably not the Id of the role that was stored, so the caller gets an entity and info that do not point to the saved record. The dialog is also never given the policy, so it cannot fill its title from the policy's name.

I could stop the dialog from saving the role, but other callers probably rely on that, so I leave the dialog as it is. The command will call `UpdateRole` with the current credentials, which still applies them without creating a duplicate. It then takes `NewEntity` and the refreshed info from the dialog's `SecurityRole` and its Id. Before `ShowDialog` I assign `policy` to the dialog's `Policy` so the title can be built from its name. A test should create a role named "Auditors" and check that exactly one policy with that name is stored, and that both `NewEntity` and `NewEntityInfo` carry the stored Id.